The AutoMapper profile for item containers is hard to read and easy to misread. In several maps the lambda parameters are swapped: the destination selector is written with `s` and the source expression with `d`, the opposite of the convention used in the rest of the profile. The grid-building and item-flattening helpers also use a capitalised local (`Row`), a misspelt list (`itens`) and an oddly cased parameter (`itemContainerid`). I want consistent, accurate naming throughout so reviewers can tell source from destination at a glance. Mapping behaviour must stay exactly the same.

Most of this profile follows one pattern: in `ForMember`, the first lambda picks the destination member as `d => d.X`, the option callback is `o`, and `MapFrom` takes the source as `s => s.Y`. Some maps break it. The `ItemContainerDto` to `ItemContainer` map writes `UserFk`, `Title` and `Item` as `s => s.…`, with the callback named `d` for `UserFk` and `Item`. Both `MenuItem`-style maps ignore `Label` through `s => s.Label`. The `FilterDto` to `Filter` and `FilterLevelDto` to `FilterLevels` maps swap the roles completely: `s` picks the destination and `d` reads the source. In the `FilterLevels` to `FilterLevelDto` map, `Level` maps from `d => d.Level`, and there `d` is really the source entity.

None of this is a bug in the compiled result. AutoMapper cares only about the expression shape, not parameter names, and each lambda is its own scope, so the `d` inside the `MapFrom` callback never clashes with the `d` in the member selector. The cost is for readers. Someone scanning the filter maps reads `o.MapFrom(d => d.Code)` as "from the destination", which is exactly the wrong mental model in a file where `AfterMap` and `Ignore` decide what gets overwritten. So I will rename the parameters to the file's own convention and leave the member paths alone. Every `.Id`, `.Code`, `.Level`, `.Label`, `.UserFk` and so on keeps its current target and source.

I considered changing more, such as collapsing the `o => { o.Ignore(); }` braces or the odd spacing in `d.Level  ,`. I am holding back. The braces appear all through the profile, and touching them would turn a naming cleanup into churn across maps I am not reading for. Renaming only the parameters that carry the wrong meaning keeps the review honest: each edited line should read as the same mapping with clearer names.

The helpers have the same problem. In the grid builder, the row index `Row` is a PascalCase local, while the column counter beside it is `column`. I will rename it to `row` in all four places, including inside the `ForEach` closure that captures and increments it, so the capture still refers to the same variable. In `SetItem`, the parameter `itemContainerid` becomes `itemContainerId`, and the accumulator `itens` becomes `newItems`. That name also says what the list holds: only incoming items whose ids are not already stored. Every use of the list is renamed together: the early return when `itemDto` is null, both `Add` calls in the widget and non-widget branches, and the final return. The null-grid case therefore still returns an empty list, not null.

`SetItem` is private, so renaming its parameter only matters to callers in this class. I still need to check whether any call passes it as a named argument (`itemContainerid:`). That would stop compiling, and I would update it to the new name. Positional calls are unaffected. Nothing outside this file should refer to these locals or lambda names.

Since behaviour must not change, tests should pin the current outputs, not new ones. A configuration-validity assertion on the profile confirms every destination member is still mapped or ignored. Round-trip tests on the filter maps should show that `Id`, `Code` and `Level` are copied and that `Name` and `Label` come through the translation setters. A test of the grid helper should build a grid with rows of different lengths and check each row array's size. A test of `SetItem` should cover the null grid, the stamping of `ItemContainerId`, and the skipping of ids already stored.